The archive connection class is being split across several partial files, and the shared session and server state (configuration, read-only and trace switches, user name, access machine) now has one set of readable members. This main part still uses the older members with unclear names, an older initialisation call, and an import of a namespace it no longer needs, so it does not fit the new split. Bring it in line so the project builds. Behaviour must not change: shelving still records the session's user and machine, and lazy configuration loading still works.

Today this part of NorneniaArchiveConnection relies on members whose names tell a reader nothing. The lazy path in the base-data getter checks one unnamed field for the configuration and calls InitConnection with that field's FilePath, plus two unnamed booleans. Shelve, and the container and extension bookkeeping during a store, stamp LastModifiedUser, LastModifiedMachine, CheckOutUser, CheckOutMachine and Creator from two more unnamed fields. The shared state now sits in a common partial that exposes Configuration, _ReadOnly, _Trace and ResetConfiguration. The user name and access machine are probably exposed as UserName and AccessMachine; UserName is already used in UserNameWithoutDomain and CheckWriteAccess. This file has to use those members, or the class no longer compiles as one type.

In the getter, I replace the null check and the InitConnection call with Configuration and ResetConfiguration. I keep the argument order exactly as it is now: the current file path, true for watching changes, then the read-only flag, then the trace flag, then null for the connection and the transaction. I take the two old unnamed booleans to be _ReadOnly and _Trace. I need to confirm that before renaming, because swapping them would change which plugins load and which states are included. ResetConfiguration sets the FilePath and builds a new AdditionalHeaderParameter into cbd7be0005e8a99b88d11f77de3380989, so the following read of baseData still gets the fresh instance. This happens inside the existing lock, so concurrent callers still wait and then read the same object.

The edge case is the first call, when Configuration is null. Configuration?.FilePath then passes null as the path, just as the old code passed a null path. I still need to check that ResetConfiguration handles a null path the way InitConnection did, and that the loader falls back to the default configuration file. I also keep the condition that reloads when either the configuration or the header data is missing, not only when the configuration is missing.

For the stamps, each assignment moves to UserName and AccessMachine. That is only correct if the old fields held the same session values, which I believe but must check in the constructor path. The debug message in the stamp-permission fallback currently formats User. I change it to UserName so the log shows the same name that is used for check-out comparisons. I also shorten Nornenia.Archive.API.INorneniaArchive and EID on Shelve and UndoShelve, since the API namespace is already imported. I drop using Nornenia.Match because nothing here needs it any more, and I add using Nornenia.DB for the NorneniaDBException catch and the DB types.

The other approach the code suggests is to keep InitConnection and the old fields as thin aliases over the new members. I would rather not. That keeps two names for one piece of state, and the next person could write to the wrong one. A clean cut-over makes the compiler show every remaining use.

Tests should cover three things. First, after a configuration reset the next request rebuilds the base data and sees the new configuration. Second, a shelve stamps the creator, the check-out user and the last-modified user with the session's user name, and the machine fields with its access machine. Third, the stamp query still falls back to the unfiltered list when a permission table is missing. The server test collection over MariaDB, which covers sessions, users and configuration reset, is the natural place for these.